The garment picker's tile spacing doesn't fully follow the configured gap. Column count and horizontal tile positions assume a fixed spacing, so changing the gap makes rows mis-centred or tiles overlap. All horizontal spacing should follow the same gap setting.

The picker mostly honours `Gap`. It is used in the numerator of the column count, in `rowW` for centring, and in the vertical step `row * (TileH + Gap)`. The tile pitch, though, is the literal `TileW + 6`, both in the column-count divisor and in the `x0` step. While `Gap` happens to be 6, which the comment's worked example implies, the results agree. If `Gap` changes, the grid breaks. Each row is centred using a width built from `Gap`, but tiles are stepped by 6, so the row drifts off-centre or its tiles overlap. The column count also stops matching the real footprint.

The fix is to use `TileW + Gap` as the pitch in both places. I could pull out a named pitch value, but two uses don't justify that. What matters is that spacing, centring and column count share one source. The `Math.Max(1, …)` floors on columns and rows are left as they are. I'll also look for any other literal 6 in the file. A test should check that consecutive tiles in a row step by `TileW + Gap`, and that the last tile ends exactly at `x0 + rowW` of a centred row. It should also confirm the column count matches `(width + Gap) / (TileW + Gap)` at a width right on the boundary.